The Gdx drawing control is full of casts the compiler does not need. Examples are (double) on int values such as mouse-wheel deltas, mouse coordinates and client-rectangle sizes, and (string) on a plain null argument to Main.refreshWmf. The same clutter appears in neighbouring view code: the preview box, the command view and the unit converters. These casts add noise to wheel-zoom, pan and culling code that is already dense, and they make real conversions harder to spot. Please remove the redundant casts so the code reads more cleanly. Zooming, panning, culling and WMF refresh must behave exactly as they do now.

Today the control converts ints to double explicitly in several places. The wheel handler computes the zoom factor from e.Delta, either e.Delta * 0.01 for a forward notch or -100.0 / e.Delta for a backward one. It then builds a Point3d from e.Location.X and Y. The drag handler rebuilds the translation from m_X, m_Y and the int drag distance. The two culling blocks compare minPt.x and minPt.y against ClientRectangle.Width and Height. Each of these spells out a cast. The refresh routine also passes (string)null to Main.refreshWmf.

None of these casts changes the result. In e.Delta * 0.01 and -100.0 / e.Delta the other operand is already a double, so C# promotes the int the same way the cast did. The sign check e.Delta > 0 still picks the branch, so a backward notch still divides by a negative int and gives a positive factor. The Point3d and Vector3d arguments get the implicit int-to-double conversion, assuming those constructors take doubles, which the current casts suggest. For the translation I have to watch the grouping. e.Location.X - m_mouseX stays an integer subtraction and is only widened when added to m_X. That matches the current code, which casts after subtracting. The bounds comparisons promote the int side to double with the same result.

The null argument needs the most care. The cast may have been there to pick one overload of refreshWmf over another. Before dropping it I'll check that refreshWmf has no overload with a different reference type in that position, or the call becomes ambiguous or binds differently. The same applies to the (object) casts in the converters. For a ternary whose branches are a unit struct and a double, removing the cast only compiles under target-typed conditionals in C# 9 or later. I'll confirm the language version, since otherwise the two branch types have no common type. GetValue already returns object, so that cast is plainly redundant.

I'm choosing plain removal over adding helper conversions because there is no behaviour to change. Tests should pin the wheel zoom factor for positive and negative deltas, the pan translation after a drag, and the culling of items outside the client rectangle. A build should show that refreshWmf still resolves to the same overload.